The data-access classes across the solution each pass a literal 300-second command timeout to every stored-procedure call made through SqlHelper, both for dataset queries and for non-query saves. The value is the same everywhere but it is repeated dozens of times in many files. Changing it, whether to give slow reports more time or to fail faster, means hunting down every copy and hoping none is missed. We want one shared command-timeout setting that all these calls use, so the value can be read and changed in a single place and cannot drift between classes.

In this file every stored-procedure call passes 300 as the last argument to SqlHelper.ExecuteDataset. That covers the single-day find by ArtificialId, the owner-and-date lookup, the owner-and-period list, the period-with-details call that returns the raw DataSet, the first-open-day lookup, the holiday list from proc_T0203_CALENDAR_list_spec, and the visits-with-address query. The same literal turns up in other data-access classes too: commissions, event attendees, expense-diary cost centers and expense-type details, data checks, contact hours, and the transfer-order instance states, where it is also passed to ExecuteNonQuery for the save and save_sync procedures.

The problem is duplication, not behavior. Nothing ties these 300s together, so a search for the number is the only way to find them all. It is also the only way to tell a deliberate per-call timeout from one that was just copied. If operations decides the timeout should change, the edit touches every file and one straggler can easily be missed.

I'll replace each literal with a single named value, COMMAND_TIMEOUT, that every one of these classes can see. I still need to check where it is best placed. A common base class of the SQL data-access classes is probably right, since several of them already call inherited helpers such as getParameterValue. Failing that, it could live next to SqlHelper. I'd rather not add a fresh overload of ExecuteDataset that applies a default timeout. That would leave two ways to call the same method, and every call site here already passes the argument explicitly. A named value keeps the call shape unchanged and keeps the change mechanical. Whether the value should later come from configuration is a separate decision. A constant is enough for now, and the value should start at 300 seconds so that no query's behavior shifts as part of this cleanup.

I have to make sure the replacement is complete. That means it covers ExecuteNonQuery as well as ExecuteDataset, and it reaches every namespace involved: TelsaVio, dalnetix, welvolor.dalnetix and the WinClient data-check code. If any of those classes don't share the base type where the value lives, they need a way to reach it. That needs a look before I start. I also have to leave alone any call that deliberately uses a different timeout, so I'll only replace exact 300 literals in timeout position. Comments also need attention. The expense-diary cost-center code has a comment describing a "300-second timeout". Once the number lives elsewhere, that comment will go stale if the value ever changes, so it should refer to the shared setting instead of the figure.

The null and empty-dataset handling around these calls is inconsistent. Some methods check ds == null or Tables.Count, and others index Tables[0] directly. This change leaves that handling as it is. It is worth a separate look but is outside this change.

There isn't much runtime behavior to test, since the value should stay the same. One useful test asserts that the shared timeout equals 300. That way a later change to it is deliberate and visible in review. After the change, a search for the literal 300 passed as a timeout argument to SqlHelper should come back empty. The existing data-access tests, if any run against a database, should pass unchanged, which confirms the refactor didn't alter any call's parameters.